Merging one isolated-storage file into another overwrites the start of the destination instead of appending to it. A 10-byte destination merged with a 4-byte source stays 10 bytes and has its first bytes clobbered. Merging should add the source after the destination's existing content, giving 14 bytes.

The merge opens the source and the destination with FileMode.Open, then calls CopyTo and reports the destination's Length as the size. FileMode.Open leaves the destination stream at offset 0. CopyTo therefore writes over the first bytes of existing data rather than adding after them. With a 10-byte destination and a 4-byte source, the first four bytes are replaced and the length stays 10. Callers that merge downloaded chunks probably get corrupted files with the wrong size. The existing comment even describes this overwrite.

The simplest fix is to open the destination with FileMode.Append. That puts the stream at the end, and CopyTo then appends. I could seek to the end after an Open instead, but Append says what I mean in one place. The side effect is that Append creates a missing destination instead of failing the way Open does. The callers' handling of a missing destination may still need a look. The reported size stays destinationStream.Length, which after appending should be the combined length. I'll rewrite the comment to match. A test should write "0123456789" and "abcd", merge them, and check that the return value is 14 and the content is "0123456789abcd".